The fields parameter still uses the old tool-parameter surface: it hooks the `Reset` event, takes an `IToolParameter` in its handler, and reads and writes `Text`. The shared parameter base has moved to a newer API, and the other parameter types are being updated to match it. This class needs the same update so it keeps compiling and still clears and stores its field list correctly.

Right now the constructor subscribes `OnReset` to `this.Reset`, and the handler takes an `IToolParameter` and blanks `this.Text`. The `Fields` setter writes the field names to `Text`, joined with ";". The names getter reads `Text` back and splits it on ";". A null value gives an empty sequence. The other parameter classes are being moved to the same new base surface. They now use `ValueAsText` in place of `Text`, `TextValue` and `Set`/`GetAsString`, and `RaiseValueChanged` in place of the old event helpers. They also now need `SoldeVik.TelroDor.Internal`. So I'll make the same change here: add that using, rename every `Text` access to `ValueAsText`, and change the handler's parameter type to `IParameter`.

The tricky part is the `Reset` event. It is probably gone in the new model. The nearest hook that fits the handler's signature looks like `HostChanged`, so I'll subscribe `OnReset` to that. This changes when the text gets cleared: it now happens when the host changes instead of on an explicit reset. I still need to check that callers which used to trigger reset get the clearing they expect. A test should pin down that setting `Fields` to null leaves empty text. It should also check that a list of fields round-trips through the ";"-joined text back to the same names. Finally, it should confirm that firing `HostChanged` empties `ValueAsText`.